The image frame breaks in a few ways. When the sample's Image frame is shown as a DragableAndLightbox gallery and the user switches language, the gallery keeps the previous language's images next to the new ones, when it should show only the new language's images. Pressing "next" twice fast, so that the image page is left before it has loaded, writes exceptions to the console. A page link that points before its chapter's first page also errors. All of these should just work, with nothing logged, because users hit them in normal browsing.

In StateImageLightboxGallery, reloadScene calls initScene straight away. So on a language change the new language's images are added to model.imageData.listImgs on top of the old ones, and alternator_landscape is still there after switching to French. Emptying imageData before initScene runs is the smallest fix. It matches the fact that this is a full reload of the scene, not an added batch of images.

In StateImagePannel, the single-image branch calls GetComponent on model.scene.objects.target without checking it first. onFrameChange, exit and onLanguageChange each call _coverFlow.removeAll() with no guard, and updateCoverflow is also called without checking _coverFlow. If the page is left before it has loaded, _coverFlow was never assigned, and any of these calls throws. I will return early when there is no target. Before removeAll I will add a plain reference check on _coverFlow, and before updateCoverflow a Unity-style truthiness check. The two checks differ because, probably, removeAll should still clear the list even when the Unity object behind the coverflow has already been destroyed, while updating a destroyed coverflow makes no sense. reloadScene will also prefer model.qcm.currentContent when it is set, and fall back to the current frame otherwise.

The navigation index in both states is computed as 1 + offset - parent.pageId. When a link points before the chapter's first page, this index is zero or negative, but only the upper bound against the section count is checked. Then updateNavIndex gets a negative idx-1, and when idx is negative sections[idx] is read with a bad index. Requiring idx > 0 keeps the viewer on the current page. A test in the search suite covers this by rewriting the manual's links to #page#2 and checking that the frame stays put and the console stays clean.

For the image tests, the first one edits the manual to use DragableAndLightbox and to give the French locale gauge_reading. It opens frame 12, switches to Français, and then asserts that lang is fr, that gauge_reading is present, and that alternator_landscape is gone. The second opens frame 11 and presses the search-next button twice, two frames apart. It captures Console.Out and asserts that the viewer ends on frame 13 in stateVideoPlayer, with no "Exception" in the captured output. Restoring stdout in a finally block keeps a failure from disturbing the other tests. The third builds a StateImagePannel directly on a freshly started controller whose target is null. Every real image page loads the ImageCoverFlow prefab, so only a direct call reaches this path. The test runs onUpdate and onFrameLoaded, then checks that model.coverFlow.coverFlow is still null.